Several child forms keep one-use temporary variables that exist only to be passed on or returned on the very next line. Examples are the decoded parameter value and the SaveSetting result check. This adds noise when reading the code. Inline them so the forms read more directly, with no change in behaviour.

In this form, the lambda that decodes a parameter builds an unsigned 16-bit value from the reversed bytes. It splits that value into a mantissa (conv1 / 0x10) and a negative exponent (the low nibble), computes integer times 10 to that exponent into conv2, and then just returns conv2. Further down, the result of sp.SaveSetting(filePath_) goes into res, which is tested against zero once and never used again. In both places the local variable adds a name without adding any meaning. The related forms have the same pattern: a log message string, an elapsed TimeSpan, a progress value, a newly built BackupCedInfo, and an alias of files. I'm cleaning those up as well.

Inlining keeps evaluation order and types the same. The cast to double still happens before the multiply, and SaveSetting is still called exactly once, before the comparison. I'm leaving the conversion arithmetic alone, because that is a separate concern. No new tests are needed. Existing behaviour for decoding a parameter, and for SaveSetting returning non-zero leading to a false return, should still hold.